Two parts of the database code have no tests. The first is the upgrade that runs when an older notes database is opened. In that format, favourites are stored as a fav flag on each note. The second is multi-user mode, where a client registers itself in the shared users file and marks the notes it has open. If either breaks, users can silently lose their favourites or end up with notes stuck as "open by someone". I want tests showing that upgrading keeps exactly the right favourites and drops the old column, and that a client's open marks and registration are set and cleared correctly.

Upgrading works like this. Form1.ConnectDatabase opens the configured database and, if the schema is old, migrates it. In the older schema, note carries a fav INTEGER column. The current code keeps favourites elsewhere and answers queries through Helper.IsInFavorites. No test builds an old-format file and pushes it through the upgrade, so a migration that loses or invents favourites would go unnoticed. I plan to create a fresh SQLite file in TestData with the full legacy note table. It gets two rows, one with fav set to 1 and one with fav set to 0. Then I point Settings.Default.DatabaseName at that file and connect.

The assertions need to capture the whole outcome. Helper.IsInFavorites must be true for the loved note and false for the plain one. The fav column must be gone from note, which I check through pragma_table_info. Connecting should raise exactly one message box, captured with Boxes.Closed, and that message must not contain "Notes Keeper ". That single message is probably the upgrade notice rather than an error. I also read dtkUrls for the plain note and expect 1. What that column means is unclear to me, but it shows the later schema steps ran on an upgraded file too, not only on new ones. Inserting the legacy rows with explicit ids matters, because the favourites lookup is keyed by note id.

For multi-user mode, the existing TestDb fixture gives me a database, and I add one note to it. I turn Settings.Default.MultiUser on only for the duration of ConnectDatabase and reset it in a finally block, so a failure cannot leak the setting into other tests. After connecting, Program.UsersXMLFile should contain Program.SN. I then check the full cycle. Helper.MarkAsOpenAsync makes Helper.IsOpened true. Helper.MarkAllAsClosedAsync makes it false again. Helper.RemoveSNFromXMLFile removes the serial from the users file.

One edge case needs a look first. The mark and close helpers are async-named, and the test calls them without awaiting, while the assertions run immediately after. I need to confirm that their database work is done by the time they return. Otherwise the test will be flaky and should await them instead. No production code needs to change for these tests, assuming the current behaviour already matches what they assert.